The UI builds real-time (Excel) keys for DCE from a tick message type and a message code, but DCE's constants cannot express both. It needs the same constants the UI already uses for other exchanges, so its keys stay consistent without hard-coded numbers.

Today the DCE constants class has TerminalDCEMsgTypes with the touchline code at 1 and the index code at 2. It has nothing for the message code that CUIFunctions.GetMsgCode writes into the UI's real-time keys. It also has no generic TICK_TYPE1 name, which is probably what the shared UI code refers to for each exchange. Other exchanges such as COMEX, NCX, BSECOM and CSE get the same pair of constants, so DCE should follow that pattern rather than invent its own names.

I'll make TICK_TYPE1 an alias of TERMINAL_DCE_TOUCHLINE_MSG_CODE instead of a fresh literal 1, so the two cannot drift apart. The message-code enum for DCE holds one value, TER_DCEMC_FUT_OI = 1, because DCE only carries futures OI here. The callers in the UI that build DCE keys still need a look, to confirm they use these names. A test should check that TICK_TYPE1 equals the touchline code and that the DCE OI message code is 1.